The daily quest button's repeating notification misbehaves on the first enable: its first wait probably comes up empty, so the first cycle starts almost at once instead of after the configured repeat interval. Every cycle, including the first, should wait the full interval.

RepeatCoroutine is started from OnEnable and waits before doing anything else. Its doc comment says the wait field set in Start is in place by then, but Unity calls OnEnable before Start. StartCoroutine runs the coroutine straight to its first yield, so that yield reads waitRepeat while it is still null. A null yield waits only one frame, so the first cycle most likely goes off almost at once instead of after repeatNotify. Later enables are fine because Start has already run by then.

The fix is to create waitRepeat in Awake, which runs before the first OnEnable, and to correct the comment. I leave waitWave in Start, but I should check that the coroutine only reads it after the first wait, which by then has given Start time to run. A test should enable the button and check that nothing is signalled before repeatNotify has passed.